The hierarchy dump describes each UI element's text, image sprite, buttons and game scripts. Remote small ads now show their creative as playing video, which the dump does not report. Active video playback should appear in the dump, with its source, so it can be checked.

The dump loop builds a description string per transform. It quotes a Text's content, puts an Image's overrideSprite name in brackets, marks buttons as on or off, and lists MonoBehaviours from the game assembly that are not Graphics. For remote offers, the small ad manager used to tag the ad through a fake sprite named after creative_url. Now it adds a VideoPlayer, sets its url and calls Play instead. So the creative URL has dropped out of the dump, and the only trace of the video would be nothing at all, since VideoPlayer is not from the game assembly and the script loop skips it.

I will pattern-match VideoPlayer next to the Image check and append the url in parentheses, but only when isPlaying is true. A paused or never-started player then stays silent, and the output tells me whether playback really began rather than just whether the component exists. That needs the UnityEngine.Video using directive. A test should pin down that a remote small ad dumps with "(video <creative_url>)" and a local one does not.